The UI and animation scripts spell out common Unity constants by hand: unit scales as new Vector3(1, 1, 1), opaque white as new Color(1, 1, 1, 1), a zero pivot as new Vector2(0, 0). This is noisy and hides intent. Replace these literals with Unity's named equivalents, keeping behaviour identical.

In HelpDirectionController, the setup loop scales each item by new Vector3(1, 1, 1) times (0.4f - i * 0.02f). The highlight coroutine first sets every item to white at alpha 0.3. It then sets the items at itemCointer and the next two (wrapping with % items.Length) to new Color(1, 1, 1, 1), advances the counter and waits. Vector3.one and Color.white are exactly these values, so the swap is purely about readability. Nothing numeric changes, and the dimmed new Color(1, 1, 1, 0.3f) stays as a literal because Unity has no constant for it. The odd spelling itemCointer is outside this cleanup, so I leave it alone.

The same literals appear elsewhere and should change in the same pass. GraphicPager's visible colour, the flag colours in UIMainScreen and UIRatingScreen, and the iTween ScaleTo targets in LoadingMatchScreen need the same swap. MaximizeRectTransform's pivot should become Vector2.zero. GraphicPager's hidden colour, new Color(1, 1, 1, 0), has alpha 0 and is not Color.clear, which is black transparent, so it stays as written. No test should see any behaviour difference. A quick check in the editor that the highlighted items, flags and scales look unchanged is enough.